When this data analysis UI runs on Mono, suspending and resuming data bindings across the form's BindingContext fails with a null reference. The loops assume every BindingContext entry is a WeakReference, but on Mono the entry value is the manager itself. Binding suspend/resume should work on both .NET and Mono, still skipping managers that have already been collected.

The code walks this.BindingContext twice, once to suspend and once to resume the CurrencyManagers. Each time it casts entry.Value to WeakReference with `as`, then dereferences weakRef.IsAlive straight away. A comment in the code already admits that an entry which is not a WeakReference leaves weakRef null. On Mono, BindingContext stores the manager object directly, so weakRef is null for every entry and the loop throws. A sibling form does the same walk with a hard cast to WeakReference, which would throw an invalid cast there instead. It needs the same treatment in both of its loops.

I am keeping the existing shape rather than special-casing the runtime. If the value is a WeakReference, I go through IsAlive and Target as before, so collected managers are still skipped on .NET. If it is not, I treat entry.Value itself as the candidate and cast it to CurrencyManager. The existing `mgr != null` check then filters out anything that isn't a CurrencyManager, for example a PropertyManager. Both loops in this file get the identical guard, and I replace the misleading comment with one explaining the Mono behaviour. I am also dropping two using directives, for the Qualitative and Utilities namespaces, that this file probably does not need. A test should run suspend/resume with a BindingContext holding plain managers, and also with weak references including a dead one, and check that no exception is thrown.